Several dialogs in SnapPlusV2.Dialogs, including the export dialog, call the farm data layer through the bare name `Data`. Whether that name lands on SnapPlus.GetData.Data depends on which using directives and other `Data` names are in scope. That is fragile, and it can stop the project from building once the data layer is driven from the new report tests. Every one of these calls should point unambiguously at the farm data accessor. The export dialog's year ranges, field lists, driver list, CAFO panel and record counts must behave exactly as they do now.

The export dialog reaches the farm database through many calls on a class it names only as `Data`. It uses that name to set the year bounds: `getMinMaxCropYears`, then widening by `getNutrientAppsDistinct`, `getFertilizerAppsDistinct` and `getLimeAppsDistinct`, and by `getSoilTests` when `exportCode` is 3. It also uses it to fill the field, sub-farm and driver lists, to decide whether `panelDefaultsTop` shows via `isFarmCAFO`, to compare the selection against `getFieldListCount`, and to count applications and soil tests with `GetApplicationCount` and `GetSoilTestCount`.

The trouble is the simple name itself. `Data` only means SnapPlus.GetData.Data because of how the file's usings and its enclosing namespaces resolve. Other files are changing in the same way. The liquid-waste code turns its `using SnapPlus.GetData;` into an alias, and the restrictions dialog qualifies its calls in full. The new reports tests also call `GetData.Data.InitializeData` and `CloseData` directly. From that I infer the bare `Data` is now ambiguous, or resolves to the wrong thing, in this build. I still need to confirm exactly which other `Data` symbol is colliding, so I won't claim more than that.

I see two ways to fix it. One is to do what the liquid-waste file does: alias the namespace and write `GetData.Data.x`. The other is to write `SnapPlus.GetData.Data.x` at every call. I'm choosing full qualification here. The restrictions dialog lives in the same SnapPlusV2.Dialogs namespace and is being qualified the same way, so the dialogs stay consistent. Full qualification also doesn't depend on any using directive or alias, so a later `Data` or `GetData` name coming into scope cannot change what these calls bind to. The extra length is tolerable because the call sites are spread out and not in tight expressions. I don't want to rename or remove the colliding symbol. That would reach into code I haven't checked and would not protect these calls later.

This has to be a purely mechanical change. Every argument stays as it is: `Guid.Empty`, `FarmID` versus `farmID`, `this.FarmID`, the `ref minYear, ref maxYear` pairs, and the type codes 0, 1 and 3 passed to `GetApplicationCount`. The surrounding logic is untouched. The nutrient list is still the only one whose comments say it is sorted by crop year. The fertilizer and lime lists still take the first and last elements in whatever order the data layer returns them. `nRec` still skips empty lists when it is -1. The running `nRecTot` subtraction still splits counts per type. `isFarmCAFO` still runs on every Next click. Those existing behaviors are not mine to change here.

Other dialogs and helpers in this project that use bare `Data.` from SnapPlus.GetData will probably need the same treatment. I should search for every unqualified `Data.` in files that import that namespace, so the build doesn't fail in a file I overlooked. I also need to check that none of these call sites meant some other `Data`.

The compiler is the main check. The project must build with these names resolving to SnapPlus.GetData.Data. Beyond that, the reports tests build a farm with one field, crop years 2024 and 2025 and a soil test, and that setup is a natural place to pin behavior. A test could open the export dialog's data paths on such a farm and assert that the year bounds cover the crop years and soil-test dates. It could also assert that the field list contains the field name and that application counts match what was entered. That would show the qualification changed binding only, not results.